The spreadsheet import code for the RAS TVA declarations keeps the worksheet label used when reading cells in a local variable called `sTablenName`. The name is misspelled and suggests a table name, but it holds the sheet label handed to the `AppHelper` readers. The same name appears in two view models that import near-identical workbooks (client withholdings and suppliers). I want both to use one clear, correctly spelled name, so the import code reads naturally and is easy to search. Import behaviour and the text of any reported errors must not change.

Both import methods open the workbook result and take two tables, "PagePrincipale" and "RAS TVA". They then read cells at fixed row and column positions through `AppHelper.GetStringValue`, `GetIntValue`, `GetDoubleValue` and `GetDateValue`. Each call that marks a cell as required also passes a string held in `sTablenName` along with a field label such as "Année" or "Montant HT". That string starts as "Page Principale" while the header cells are read. It is then set to "RAS TVA" before the loop that reads data rows from index 5 onward. The helpers probably use it, together with the field label, to tell the user where a missing or invalid value sits.

The problem is only the identifier. "sTablenName" has a stray letter, and its Hungarian prefix and "Table" wording point to the `DataTable` objects (`Pagetable`, `RasTvaTable`). What it actually holds is a human-readable sheet label, and that label does not even match the table key: "Page Principale" has a space, while the key "PagePrincipale" has none. Calling it `sheetName` says what it is, the name of the worksheet a message should point to.

I could go further. One option is two constants, one per sheet, so the variable is not reassigned halfway through the method. Another is to pass the literals straight into each call. Either would touch more than the intent requires, and constants would duplicate strings across both view models or need a shared home that I would have to design. The reassignment pattern is clear enough once the variable has a proper name, so a plain rename keeps the change easy to review and leaves behaviour exactly as it is. For the same reason I am leaving the field labels alone, including "Identifian fiscale" and the leading space in " N° Facture". They are text the user may see, and changing them is a separate decision.

The edge cases are about not changing anything by accident. The values assigned stay "Page Principale" and then "RAS TVA", in the same order and at the same point, before the row loop. Every call keeps its row, column, required flag, label and trailing argument. Calls that pass no sheet label at all, such as the reads for `RaisonSociale` and `ICE`, stay as they are. I also need to make sure no use of the old name is left behind, or the build will fail.

The second view model, the supplier import that builds `Fournisseur` rows, has the same declaration, the same reassignment and the same pattern of calls. It needs the identical rename so the two stay parallel. A search across the project for `sTablenName` should find nothing afterwards. Anything else that uses the name probably needs the same treatment, and I still need to check for it.

Since this is a rename, the build is the main check. A useful test would still pin the user-facing result in place. Import a workbook with a required header cell left empty, such as the year, and one with a required data cell left empty in the "RAS TVA" sheet. Then check that the reported problem still names "Page Principale" and "RAS TVA" respectively. That guards the one place where the variable's value matters. A valid workbook should still import the same rows for both the client and the supplier import.